Xerox supply parsing fails when a supply description has no comma: building the short description throws an out-of-range error and the device's supplies are not read. Also, part numbers taken from the last comma come out with a leading comma and space. Both should be handled cleanly.

In the first place, after setting su.PartNumber, the code always shortens su.Description with Substring(0, IndexOf(",")). If the description contains no comma, IndexOf returns -1, and Substring with a negative length throws. I guard that shortening with a check that a comma is present. Without a comma, the description stays as it is and gets no bracketed part number. I accept that, because there is nothing to cut back to. In the second place, the fallback branch takes the part number with Substring(LastIndexOf(",")), which keeps the comma itself and any following space. I start one character past the comma and Trim the result.

After that second place's if/else, the code runs the same unguarded Substring(0, IndexOf(",")) on the description whichever branch was taken. It still throws if LastIndexOf finds no comma, and I'd want to look at whether the surrounding condition there already guarantees one. Tests should pin down three cases: a comma-less description in the first place doesn't throw and keeps its text, a "Toner, 006R01234" description yields "006R01234" as the part number, and the first place's shortened description still carries the part number in brackets.